The language button in the main menu only cycles through the first twelve languages. Players on Thai (12) or the fourteenth language are stuck, because clicking does nothing. Clicking should step through all fourteen and wrap back to English. Also, after "Reset Game" the menu still shows the old language and sound state, even though the settings were wiped. It should show the defaults.

Right now select_lang switches on language, and case 11 writes 0 back to PlayerPrefs. No case exists for 12 or 13, so a player who stored either value clicks and nothing changes. I'll make case 11 step to 12, case 12 step to 13, and move the wrap to 0 into case 13. That keeps the existing pattern of setting the pref and then reading it back into language. Other parts of the project probably already have Thai texts, since a test expects "TH" and "เกมใหม่", but that still needs a look.

Reset_Game calls PlayerPrefs.DeleteAll but leaves the in-memory language as it was. I'll re-read language from PlayerPrefs and call Switch_Options(0) so the checkmark and sound toggle refresh. I still need to confirm that Switch_Options(0) actually refreshes the checkmark, the toggle and AudioListener.pause. The tests should check three things: 11→12 shows TH, 13→0 shows EN, and after a reset the checkmark reads EN, sound is on and the listener is unpaused.